The GameController script has several small readability problems. The array that tracks gathered colors is spelled with a missing letter. The private helper that resets the points multiplier has a misspelled name. The mobile-platform check uses a fully qualified Application reference where the short form is enough. A couple of expressions carry redundant parentheses. None of this changes gameplay, but the misspellings make the code harder to search and read, and they invite new typos. I want these names and expressions tidied up, with the game's behaviour exactly as it is today.

The misspellings are in private members of GameController. The field colectedColors is declared as an int array and allocated with three slots during initialisation. The method descreasePointsCoef sets pointsCoef back to 1 and hides the points bonus in mainUI. It is called from two places: the hit path, where Timo is hurt and the camera shakes, and the wrong-wall-color path after wrongColor. Both members are private, so renaming them only touches this class. Because colectedColors is private and not marked with SerializeField, Unity does not serialize it, so the rename should not lose any inspector data. I still need to search the rest of the file for any other use of the old field name so that nothing is left pointing at it.

For the method, I rename the declaration and both call sites to decreasePointsCoef. I considered leaving the old name as a thin wrapper for compatibility, but the method is private, so no outside code can depend on it. Keeping a duplicate would only preserve the typo. The remaining fixes are purely syntactic. UnityEngine.Application.isMobilePlatform becomes Application.isMobilePlatform. That relies on the UnityEngine namespace being imported and on no other Application type being in scope, which is probably true since MonoBehaviour and Time already resolve unqualified, but I should confirm it compiles. The double parentheses around !endOfLevel and around the argument to ShowCurrentLevelTime go away, and the expressions mean the same thing.

There is no new behaviour to test. The check is that the project compiles. It is also worth confirming in play that a hit and a wrong-color wall still reset the multiplier and hide the bonus UI, and that mobile builds still choose the TutoMobile tutorial track.